The floating-item script is hard to read because of its variable names. The field holding the item's resting height is called `refe`. The per-frame interpolation weight in the oscillation code is called `num`. Anyone maintaining the bobbing motion has to work backwards to learn what these hold. I'd like them renamed so the purpose of each is obvious at a glance, and the nearby comments updated to match. Behaviour must not change: floaters should bob exactly as they do now.

FloatLoop records the transform's y position at startup in `refe` and gives each floater a random phase through `lastTime`. While the item is visible, each update maps a fast sine into the range 0 to 1 and stores it in `num`. It uses that value to interpolate y between `refe - oscillationOffset` and `refe + oscillationOffset`. x and z are "interpolated" between the current position and itself, so they never change. The result goes to `mRigidbody.MovePosition`. The logic is fine. The names are the problem: `refe` is an unclear abbreviation and `num` says nothing.

I'll rename `refe` to `startHeight`, because it is the height captured at startup. I'll rename `num` to `blend`, because it is the weight in a linear blend. I'll also rewrite the comments that mention these names so they don't go stale. A comment about the range of `num` becomes one about `blend`, and the algebra note becomes "startHeight + oscillationOffset*(1 - 2blend)". I'll leave the x and z self-interpolation as it is, even though it is a no-op. Simplifying it or the y formula would be a behavioural edit bundled into a rename, and I want this to be purely cosmetic. The same kind of renaming is happening in FieldManager, where a misleading local becomes `dummy` or `target`.

Both names are private or local, so no other code should reference them. I'll still search the project to confirm nothing uses them. A regression check only needs to confirm that y still oscillates between `startHeight - oscillationOffset` and `startHeight + oscillationOffset`, and that x and z stay fixed.